Edit dialogs that save data report their busy state and their close result inconsistently. Across dialogs the operation type ranges over LongRequest, Save, Updating, Generic and others, and the close result over Ok, Confirm and Accepted. Callers and the busy indicator cannot tell uniformly that a save happened. Every saving dialog, including the add-tags one, should show the same processing state and close with one result that clearly means "saved".

In the add-tags dialog, ConfirmDialog first validates. It then runs the tag update through RunWaitAndCatchAsync with RequestedOperationType.LongRequest and closes with DialogClosedResult.Ok when no exception comes back. Sibling dialogs do the same thing with Save, Saving, Update, Updating, Generic or CustomAction as the operation type, and with Ok, Confirm or Accepted as the close result. Callers that want to know whether data was persisted probably have to check several close values. I am aligning this dialog with the others on RequestedOperationType.Processing and DialogClosedResult.Saved. I am not adding another per-dialog variant.

The early returns stay as they are. If validation fails, or the facade returns an exception message, the dialog remains open. Only a successful run closes it with Saved. Code that listens for this dialog's close result and compares against Ok probably needs updating, so callers still need a look, and any enum values left unused may be removable. A test should pin down three things: a successful confirm notifies Saved, a failed run does not close the dialog, and the busy state uses Processing.